The admin feedback pages let me edit forms, fields and received feedback, but their submit and delete links go to an update page that does nothing. I need it to handle every action those pages send: adding, editing and deleting forms and their fields, answering a feedback entry and deleting one. Each action should reject obviously bad input with a clear message, such as an empty name, an empty answer, or a list or choice field with no choices. Afterwards it should return to the page the admin came from. Without this, the feedback admin cannot be used at all.

Today the page class only builds its helpers in `Page_Load` and calls `Sytavex_Net_Page_Init`, which is where the real work should happen. The field list page posts to this page with `Action=EditItem&ID=` or `Action=AddItem&CID=`, and links to `Action=DelItem&ID=`. The received-feedback page posts `Action=Reply&ID=`. So the routine has to read `Action` and `ID` from the query string and the field values from the form. I will also make the class `Partial Public` to match the other feedback page classes.

I will use one `Select Case` on `Action`. Each branch sets `sql`, fills a list of values in placeholder order, and, where the redirect is not the class list, sets `gourl`. After the `Select`, a single `ADODB.Command` appends one parameter per value and executes. The neighbouring pages already use `ADODB.Command` with `?` placeholders. Collecting the values in a list lets every branch share the same execute-and-redirect tail, so I don't need a separate `Conn.Execute` for each case. Every statement except the two inserts ends with `where ID=?`, so after the `Select` I append `i` unless the action is `AddClass` or `AddItem`. For `AddItem` the last value is instead the `CID` from the query string, used as `ClassID`.

Validation happens per branch through `ReturnMsgBox` with a blank URL: a form name is required, a field name is required, and an answer is required. The field list names its kinds in this order: Text, Text area, List, One choice, Several choices. That means any `ItemType` of 2 or more needs a non-empty `ItemValue`. `IsMust` comes from a checkbox with value "1", so anything else is stored as 0. An unknown action goes to `ReturnMsgBox` with the class list as its target. All of this assumes `ReturnMsgBox` ends the response. If it doesn't, execution would fall through to the command with an empty or stale `sql`, so I still need to check that helper.

The redirect targets need some care. Form actions return to `FeedClassList.aspx`. `AddItem` returns to `FeedList.aspx?CID=` with the posted `CID`. `EditItem` and `DelItem` only have the field `ID`, so they first look up `ClassID` from `Sytavex_FeedItem`. For `DelItem` that lookup must run before the delete, or the row is already gone. If no row is found, `gourl` stays at the class list. `Reply` returns to the same entry at `FeedInfoList.aspx?ID=`, and `Del` returns to the plain list. `Reply` also sets `ReTime` with `Now()` and marks the entry read.

Deleting a form should not leave orphan fields behind. `DelClass` therefore first removes the rows in `Sytavex_FeedItem` with that `ClassID`, then deletes the class through the shared command. `i` comes through `Val`, so it is numeric in that first statement. One open point is that every parameter is created as type 200 with size 255. `Intro`, `ItemValue` and especially `ReContent` can probably be longer, so I need to check how the provider handles longer text before relying on this.

A test should cover each action. Add and edit a form and confirm the name, intro and order are stored. Submit a blank name, a List field with no choices, and a blank answer, and confirm each is rejected with its message. Delete a form that has fields and confirm the fields are removed too. Edit and delete a field and confirm the redirect carries the right `CID`. Answer a feedback entry and check `ReContent`, `ReTime` and `IsRead`. Finally, send an unknown action and confirm nothing is written.